The auto-assembly record protocol uses enum names that don't match what the values mean. A record type of wire 2 reads as a "one-key assembly", when the server sends it for an auto-assembly ending. An end reason of wire 1 reads as "normal", when it means the session timed out. Logs, UI text and game logic built on these names are therefore misleading. The record type and end-reason members should be named after what each wire value actually signals: start, end, battle, reset, cross-server start, timeout, soldiers, hospital, leaving the alliance, and so on. The wire format must stay exactly as it is.

The serializer for AutoAssemblyRecordInfo maps two enums to fixed wire numbers by hand. Record type uses wire numbers 1 through 5 on field 1. End reason uses wire numbers 1 through 9 on field 3. The write path skips the field when the value is the default member. The read path starts each local at that default and overwrites it when the field arrives. Any wire number outside the mapped set goes to ThrowEnumException. There is also a standalone Write/Read pair for AutoAssemblyRecordType that does the same mapping. The numbers are correct. The names attached to them are not. Values like AUTO_ASSEMBLY_RECORD_BATTERY_FORMATION or AUTO_ASSEMBLY_END_REASON_NOT_LEVEL describe something other than what the server means by 3 or 4.

The fix is a pure rename. Record type becomes TYPE_START, TYPE_END, TYPE_BATTLE, TYPE_RESET and TYPE_START_CROSS for wire numbers 1 to 5. End reason becomes TIMEOUT, SOLDIER, HOSPITAL, QUIT_ALLIANCE, IMMIGRATION, ENTER_CROSS, CANCEL, DRAGON and UNACTIVE for wire numbers 1 to 9. Every wire number stays bound to the same slot, so bytes on the wire are identical before and after. The default that is skipped on write and assumed on read stays wire number 1 in both enums. It is now spelled AUTO_ASSEMBLY_RECORD_TYPE_START and AUTO_ASSEMBLY_END_REASON_TIMEOUT. The comments above those default checks still mention the old names and need a look.

I considered two alternatives. One is keeping the old members and adding the new names as aliases with the same underlying values. That would make the switch statements fail to compile, because two case labels would share a value. It would also leave both spellings in circulation. The other is an attribute or lookup table for display names. That fixes labels but leaves code comparing against misleading identifiers. Renaming the members and every reference gives one name per wire value.

The enum declarations themselves probably live in another file and must be renamed in step, or nothing here compiles. Every caller that names the old members will break at compile time, which helps: the compiler lists them. I need to update each one and check that its logic still makes sense under the new meaning. A check for "NORMAL" that really meant timeout is worth rereading. The team-up serializer gets the same treatment, replacing the placeholder names on ActivityOfTeamUp and TeamTypeEnum with TEAM_UP_NONE, DIG_TREASURE, RAVEN_TREASURE, TREASURE and MARRIAGE, again without touching wire numbers.

Some edge cases stay as they are. An absent field 1 or field 3 still decodes to the wire-1 member. A wire number of 0, or anything above 5 or 9, still throws. Writing the default still emits no header. Anything persisted by enum name rather than number, such as config, saved state or analytics strings, would see different text. I have to check whether any of that exists before shipping.

Tests should round-trip every member of both enums and assert the exact wire number each produces. They should confirm that the default members write nothing and that an empty message reads back as TYPE_START and TIMEOUT. They should also confirm that an unmapped wire number still raises the enum exception. A byte-level comparison of a serialized sample against a fixed expected buffer would show that the wire format is unchanged.